In the generated test level, the Jungle segment sits far beyond the beach cliff. The cliff's far edge is at z = 180, but the jungle ground does not begin until z = 300, leaving a 120 m void between the camp and the next area. Anyone playing or testing the level cannot get from the beach to the jungle, so the second segment, its campfire and its props cannot be reached. The jungle should sit right after the cliff, with its campfire and props still on its ground, so the two segments form one traversable route.

The level builder places the Beach segment at the origin. The sand box is centred at z = 60 and is 240 deep, so it spans z −60 to 180. The cliff box is centred at z = 155 and is 50 deep, so it spans 130 to 180 with its top at y = 60, where the camp and its campfire sit. The Jungle segment node is at z = 400. Its ground box is centred at (0, 69, 400) and is 200 deep and 20 tall, so it covers z 300 to 500 with its surface at y = 79. The box coordinates look like world-space values, because the beach campfire's stone uses the same z = 150 as its parent node. I still need to confirm how Box and Node treat positions under a parent before I trust these numbers. If they are world-space, the jungle starts 120 m past the cliff edge, which is the cause of the problem.

The fix is to pull the whole jungle segment toward the beach, not to stretch the ground box backwards or add a bridge. Moving the segment to z = 290 and centring its ground there puts the ground at z 190 to 390. That closes the gap to 10 m and keeps the 200 m depth, the 160 m width and the y = 69 centre. The cliff top at y = 60 and the jungle surface at y = 79 stay as they are, so there is still a 19 m step up. Whether the player can actually make that transition still needs checking in play. I am not fixing it here.

Everything placed at an absolute z inside segment1 has to move with the segment, or it ends up off the new ground. The jungle campfire root and campfire move from z = 450 to 340. The PropSpawner and the JunglePalmTree move from z = 420 to 320. All of them keep y = 79, so they stay on the surface and well inside the 190 to 390 span. The ocean plane and the beach edge walls belong to mapGo and segment0, so they stay put. Other places probably depend on the old z = 400 region and still need a look. That includes the segments array on MapHandler, any bounds or trigger volumes, and any tests that assert jungle coordinates.

A test should build the level and check three things. First, the gap between the cliff's far edge and the jungle ground's near edge is small, 10 m at these numbers, rather than 120. Second, both the jungle campfire and the prop spawner lie within the jungle ground's z range. Third, the beach objects keep their positions.